The deck-editor test that checks refused adds does not really prove that a full deck blocks an add. It presses advance on a full deck, but the starter save owns no advance, so the owned-count limit would refuse it anyway and the test passes whichever check fires. I want the test to own one advance, so that the refusal on the full deck can only come from the size limit, and then to show the owned card filling a gap. I also want it to check that another owned card is refused once the deck is full again.

Today the helper `Edit` runs the title once, appends "i progress 1" to the prefs file and then drives edit_deck. There is no way to put anything else into the starter save. So `AddIsRefusedOnAFullDeckAndAtTheOwnedCount` can only use cards the starter already owns or doesn't own at all. Its first step presses advance on the full deck. The comment claims "the size check comes first", but advance shows "( 0 / 0 )", so that claim is never exercised. Either check would refuse it. The later step, where advance is refused with a gap, is the same owned-count case again. The end state is wand put back, and p1tc_deck0 equal to Wand.

The fix is to let the test seed extra prefs lines. I'll add an overload of `Edit` that takes a `string[] prefs` before the params commands. The old signature will forward to it with an empty array, so every existing caller stays as is. The progress line is prepended, so it is still written first and the seeded lines follow it. Overload resolution works out: plain string arguments only fit the params form of the first overload, and a leading `string[]` only fits the second. I would rather not write directly to the prefs file inside this one test, because other tests will probably want seeded saves too. I still need to confirm that "i advance_own 1" is the key and type the game reads for the owned count.

With one advance owned, the sequence becomes meaningful. Advance is pressed on the full deck and its counter must read "( 0 / 1 )", which proves the size limit refused it. Then wand is subtracted, and the total reads "( 19 / 20 )". Balance at "( 1 / 1 )" is refused on the owned count. Advance now fills the gap, bringing the total to "( 20 / 20 )". Pressing wand after that must be refused by the size limit: its counter on /3page stays "( 0 / 1 )" even though one wand is owned and none is in the deck.

The test should pin those labels in order, then the return to the title scene. It should still count exactly two "[se] deck" sounds, for the subtract and the successful advance add. Saved p1tc_deck0 should now be Advance instead of Wand, probably because the advance takes the slot the wand left. The comment above the test needs rewriting to match the new story.